In the designer's device panel every device tile is forced to one fixed column width. When a device's icon has buttons or spin boxes placed further right than that width (for example device 008's LED blink test), those controls are cut off. Such tiles need enough width, spanning extra columns, so every button stays reachable.

Today the layout loop gives every DeviceControl exactly m_minWidth, places it at (i % m_columns) * m_minWidth, and moves to a new row after every m_columns tiles. The icon control is docked to fill the tile, so it shrinks to the tile's width, and any ButtonBase or UpDownBase child whose position in the icon's own layout lies past that width is clipped. I can only see those positions in the constructor, where the icon is added. So there I take the largest child.Right plus a small margin over the button and up-down children, and expose it as TileWidth, which is 0 when the icon has no such children.

The layout then rounds TileWidth up to a whole number of columns, with at least one. If the span does not fit in what is left of the row, the tile wraps to a new row at the current height, unless it is the first tile in the row (i > 0), so a tile wider than the whole panel still gets placed. The index then advances by the span instead of by one. Widening the icon itself would cost more, so I don't do that. A test should check that device 008's tile is at least as wide as its rightmost button, that ordinary tiles keep one column, and that a wide tile wraps correctly near the end of a row.